When the WhatsApp gateway answers a link request with the code as plain text (qcode "1" with a data string and no image), the link dialog does not behave properly. Instead of just drawing the QR code for the user to scan, it brings up a message box. The code image it does draw may also be unusable once the form tries to paint it. Linking should work the same whichever form the gateway uses to send the code: draw the code and show no message box, because the extra box gets in the way of scanning.

The response handling in the settings form tests each qcode case with its own independent `if`. The qcode "1" branch builds a chart URL from the text data and sets `PicQR.Image` from `GetQRCodeImage`. Then a separate `if` checks for a "token" in the data and qcode "2". Because that second check is not chained to the first, a qcode "1" response drops into whatever follows it. That is probably the `else` that reports the message in a message box. So the code is drawn and the user still gets an error box on top of it. Making the qcode "2" test an `else if` lets each response take exactly one branch.

The images also have a problem. `GetQRCodeImage`, `GetQRCodeImage2`, the base64 helper and `byteArrayToImage` all wrap their stream in `using` and return an `Image` built with `Image.FromStream`. GDI+ needs that stream for as long as the image lives. Once the stream is disposed, painting or saving the image can fail later, away from where it was created. I could copy each result into a fresh `Bitmap` to cut it loose from the stream, but that means more work in four places. Leaving the stream open and saying why in a comment is the smaller change, and it keeps what each helper returns the same.

The test needs a gateway that answers qcode "1". I'll add an optional `api` argument to `OpenDialog` so the form can point at a local `HttpListener`. That listener serves two requests. The first is the API call, which gets a JSON reply with qcode "1" and text data. The second is the chart request, which it answers with a 2×2 PNG. The chart service is reached by setting `http_proxy` to the same listener. This probably relies on the client honouring that variable, so I'll check it does. The `+` prefix may also need a URL reservation on some machines.

The test should pin down two things. First, `OpenDialog` returns null, meaning no message box appeared. Second, the drawn image is the 2×2 one the listener served. The `finally` block must clear `http_proxy` and close the listener so the other tests are not affected.